The section layer in the viewer doesn't work properly today. It declares an interface that the other layers no longer use. It compares collection-change actions against an enum that isn't the standard notify-collection-changed one. It also has no setup of its own, so its background, outline pen, fill brushes and bookkeeping dictionaries are never initialised before use. I want the section layer to build and to start in a usable state, with valid and invalid section fill colours, the same way the rod and zone layers now do.

SectionLayer currently derives from LayerSelectable and implements ILineHost. The neighbouring layers such as RodLayer and TetrisLayer are moving to IRefreshable, so SectionLayer should implement IRefreshable too. Its collection-changed handler tests `x.Action != GardaRix.Move`. The argument is a standard collection-changed event, so the comparison has to be against NotifyCollectionChangedAction.Move. The behaviour itself stays the same: on a move the vertex collection isn't reprocessed, because only the order-dependent bars need rebuilding. The bigger gap is that nothing creates backgroundDV, lineDV, barsCollection, barsCollectionByOffset or verticesCollection, so the first property callback would hit null fields.

I'll add a parameterless constructor that mirrors RodLayer's. It sets a transparent BackgroundDV and a ShapeDV with a black 1px pen. It sets SectionValidBackground to light grey (210,210,210) and SectionInvalidBackground to pink (255,180,180), and uses the valid one as lineDV's initial brush. Then it creates the three dictionaries and calls Reload last, so Reload sees everything initialised. Initialising inline in field declarations would also work. The constructor keeps it consistent with the other layers, though, and lets the brushes go through their property setters. Something still needs a look: whether Reload or any DependencyProperty default callback runs before the constructor body and touches these fields. A test should construct a SectionLayer with no vertices without throwing. It should also check that a Move action keeps the existing vertex visuals while Add and Remove update verticesCollection.